Any signed-in member can delete a document whose AllowFriendsDELETE flag is set, even one outside the BrineTecFriends role. The delete page should honour that flag only for members in BrineTecFriends, the same as the download and edit pages, so members without that role cannot delete documents.

The delete page checks permission in two places. When it loads, it enables Delete_Button if _document.AllowFriendsDELETE is true. When the delete runs, it allows it for Administrators, for BrineTecOwners, or whenever _document is not null and AllowFriendsDELETE is true. Neither flag test looks at the user's role, so a signed-in member with no friends role passes both. I will add an IsInRole("BrineTecFriends") test next to the flag in both places and leave the Administrators and BrineTecOwners branches as they are. Checking only on the server would leave the button enabled for users whose click would then be refused, which is confusing. Checking only the button would leave a posted delete unchecked.

The edit and download pages get the same friends-role condition on their flags, so the three pages stay consistent. I will update the comment describing the third allowed case to name the role. A test should sign in a member, remove them from all roles, post Delete_Button, and confirm the document still exists.